TownMng's currency state uses names that do not match what it stores. The property called GoldAmount holds the honor balance: AddHonor and AddCurrency adjust it, and the "gold" affordability checks read it. The property called Tier holds the gem balance, the backing field lastTownLevel is the gem count, and previousCoinCount is the honor counter. Maintainers keep misreading honor, gem and tier logic because of this. The fields and properties should be named for what they hold, with no change in behavior.

TownMng is a partial class, and its currency members are misnamed throughout. AddCurrency adds to GoldAmount, clamps it at 0, and then calls ShowHonorPopup. The "gem2" cases compare against Tier. GetRecruitCount returns lastTownLevel. GetAccumulatedTime returns previousCoinCount. In other parts of the class, the Tier property wraps lastTownLevel and fires buildingPlacedHandlers, and AddGem works through Tier. I will rename the members consistently: GoldAmount becomes HonorCount, Tier becomes GemCount, lastTownLevel becomes gemCount, and previousCoinCount becomes honorCount. I will not add wrapper aliases. Old names kept as aliases would preserve the confusion and give callers two ways to reach the same value.

This is only a rename, so every use has to change, in every partial file. That includes the field declarations, the property definition, the init/reset code that zeroes them, the setters that invoke buildingPlacedHandlers and townLoadedHandlers, the spend and affordability checks, and getters such as GetTier and GetLastTownLevel. The change-guarded set semantics and the clamp at 0 must stay exactly as they are. Methods whose names now sit oddly next to their fields, such as GetRecruitCount, GetAccumulatedTime and GetGemTotal, keep their names for now so that callers outside the class do not break. Callers outside TownMng that use GoldAmount or Tier still need a look. A test should confirm that adding and spending honor and gems gives the same balances and handler invocations as before, and that the code compiles with no leftover references to the old names.